Bullets and other objects that leave the ±25 bounds are destroyed outright. The game now recycles objects through pools, so these objects should go back to their pool and be reused. Destroying them empties the pool and leaves spawners with nothing to hand out.

Right now DestroyOutOfBounds checks whether x or z is at or beyond 25 or -25, and if so calls Destroy on the game object. The comment even stresses that this is a real Destroy and not a deactivation. That is at odds with the pooling the project now uses. The spawner gets zombies from zombiePooler.GetPooledObject, and the game manager and powerup controller now deactivate rather than destroy. A destroyed object can never be handed out again, so the pool shrinks every time something leaves the arena. I'll replace the Destroy with gameObject.SetActive(false) and update the summary and the comment to match. The bounds test stays the same.

This relies on the pooler treating inactive objects as free. I'm inferring that from how the spawner activates what it receives. Still, I should check that the bullets this script is attached to are themselves created by a pooler. Otherwise a deactivated bullet just sits in the scene unused. Anything that sets up state in Start may need to move to OnEnable, the way PowerupController now does, so that reused objects reset. A test should move an object past 25 on x or z and check that it is inactive and not destroyed. It should also check that the pool can hand it out again.